Every time the Mivilin improved oven is initialised with a dessert, another bellow animation listener and another animation event get attached. When the oven is reused, the bellow callback fires several times per cycle. The bellow event should be registered only once for the oven's lifetime.

Right now `Init(dessert)` calls `base.Init`. It then unconditionally adds an `AnimationEventListener` component to the bellow animation's GameObject, registers this oven as an observer, and appends a new `AnimationEvent` at `m_EventTime` calling "OnEvent" to `m_BellowAnimation.clip`. If `Init` runs more than once on the same oven, which is probably what happens whenever a new dessert goes in, the listeners and clip events pile up. `OnEvent` then fires repeatedly per bellow cycle, so the fire effect and likely `m_FireSFX` play multiple times. I'll add a private `m_BellowEventAdded` flag and do the setup only the first time.

I could instead look for an existing listener with GetComponent, or inspect the clip's events. But that leaves two separate checks for the component and the clip event. One flag keeps the pair together. A caveat: the event goes onto the shared clip asset, so other ovens using the same clip may still stack events. That needs a look. A test should call `Init` twice and assert there is one listener and `OnEvent` fires once per cycle.